The battle report reward list in UserData.GetReportRes tags each reward with a bare number (3 for experience, 1 for copper, 4 for diamonds, 5 for artifacts). These must match the reward type identifiers the big map view uses. If those identifiers ever change, the report quietly shows the wrong icons or amounts. The report should follow the map's own definitions.

GetReportRes builds a list of Vector2Int pairs. The x value is a reward type and the y value is either an amount or, for the artifact, the getTreasureId. Each entry is added only when the matching fightTable field is greater than zero. The type codes 3, 1, 4 and 5 are hardcoded, and only the Chinese comments say what they mean. Whatever reads this list probably matches these codes against the constants on BigMapView, so the two places can drift apart without anyone noticing.

I plan to refer to BigMapView.getExp, getGold, getDiamond and getTreasure instead of the literals. I am not adding a new enum, because the map view already owns these identifiers, and a second definition would bring back the same drift risk. The order and the greater-than-zero checks stay the same. I still need to confirm that those members exist, are integer constants, and carry the values 3, 1, 4 and 5, so that behaviour does not change. A test should check that a fightTable with all four fields set gives exactly those x values, in that order.